Three things in the main form misbehave. A pulse adapter whose battery reads exactly 3400 stays uncoloured, when anything at 3400 or below should show the red alarm. Downloading a process leaves the running byte count short by the first packet's payload, so the saved size and progress come out wrong. Joining two processes does not move the start time forward by one second, so the joined file can be named like one of its sources. All three should be fixed, and the unused SourceGrid controllers import can go.

The battery colouring for the last column of a pulse adapter row has two branches. Above BATTARY_THRESHOLD1 and up to BATTARY_THRESHOLD2 it gets ALARM_CELL_VIEW. Strictly below BATTARY_THRESHOLD1 it gets ALARM_CELL_VIEW2. A reading equal to BATTARY_THRESHOLD1 matches neither branch and keeps the normal view, and the comment even says so. That gap is unintended, since a battery sitting right at the lower limit is as urgent as one just under it. Changing the second comparison to less-or-equal closes it. The first branch already excludes the threshold with a strict greater-than, so the two ranges now meet with no overlap. The comment should say "3400 or below it is red".

In the data-reading state machine, the first data packet writes its bytes to m_fileStream from offset 4, skipping the prefix, and subtracts length from m_iCurrProcLength. Unlike later packets, it never adds length to m_iCurrentDataSize, and the comment records that as if it were deliberate. Whatever uses m_iCurrentDataSize afterwards therefore sees one packet fewer than was saved, which probably explains a short size or progress figure. I will add the increment after the write and its try/catch, so it sits next to the m_iCurrProcLength update. This matches the other packets, and the two counters stay consistent even if the write throws and gets logged. The 4-byte prefix is not data and should stay uncounted, because length already excludes it.

The joining code is the subtle part. It picks the earlier start time into minRespDT and calls addSec(minRespDT, 1) so the joined file name differs from both sources. The old comment assumes this changes the header object's start time. TDT appears to be a value type, though, because the fix only works once it is passed by ref. So addSec increments its own copy and the caller never sees it. The same thing happens inside the helper chain: addSec calls addMinute, which calls addHour, then addDay, addMonth and addYear, and dayStrict clamps the day. Each passes its parameter on by value, so any carry is lost one level down as well.

I could make each helper return the new TDT instead, but they are written as in-place mutators that carry overflow one unit at a time. Making every one of them, and dayStrict too, take ref TDT keeps their shape and fixes the whole chain at once. The call site becomes addSec(ref minRespDT, 1). That only moves the local copy and leaves the header object alone. That is all the naming needs, and the comment has to say this rather than claim the header moves. I should search for any other callers of these helpers, because each one needs the ref keyword or it will no longer compile. The summary comment above the helpers already says they change the TDT they are given, and after this it is true.

Edge cases for the time arithmetic: a start at second 59 has to roll the minute and reset the second. A roll at 23:59:59 has to reach the next day. The end of a month or year has to carry through addMonth and addYear, and dayStrict still clamps the day through calcDayInMonth, including February in leap years. Removing the SourceGrid.Cells.Controllers using is housekeeping, but I should check that nothing in the file still depends on it.

Tests should pin down three things. A row whose last pulse-adapter value is exactly 3400 should get the red view, 3500 the orange view and 3700 the normal view. A download should produce a progress maximum and value that count every data packet, including the first. Joining two processes should name the joined file one second after the earlier start, distinct from both sources, including a case where the seconds roll over into the next minute.